The graph control's three events (InitializationDone, DataHasDetached and NewSize) cannot be subscribed to from .NET with += and -=, although their delegate types exist. Hosts should be able to handle them as ordinary .NET events, as they already can for the pivot table's RequestGraph.

The delegate types for these events already exist, such as _DSPSSGCtlEvents_NewSizeEventHandler taking Width and Height. The control's class, however, exposes only extern methods like SetActiveDataset, which carry DispId and TypeLibFunc attributes. There is no .NET event surface. A host would have to write its own sink and advise it through the connection point by hand. Instead I follow the pattern the runtime already supports. I add a _DSPSSGCtlEvents_Event interface whose ComEventInterface attribute names _DSPSSGCtlEvents as the source and _DSPSSGCtlEvents_EventProvider as the provider. The runtime then creates the provider on the control and passes each add and remove to it.

The class also gets the three events as public virtual extern members marked InternalCall, matching its existing extern style. Whether the class header already lists the _Event interface still needs a look. The provider and its sink helper must exist for this to work. Tests should confirm that a handler receives NewSize's width and height and a parameterless DataHasDetached. They should also confirm that removing one of two handlers leaves one advised, and that disposing the provider unadvises everything still connected, so the control's sink count drops to zero.